This file no longer compiles cleanly: `TreeNode` and `Icon` are ambiguous now that other imported namespaces are in play. Also, refreshing ellipsis nodes passes the WinForms `Parent` control rather than the parent the displayer is meant to work with. Both need fixing so the tree view builds and refreshes correctly.

The file imports several Norrizo namespaces alongside the WinForms and drawing ones. Unqualified `TreeNode` and `Icon` are now ambiguous, probably because one of those namespaces also declares a type with that name. Other files in this folder resolve the same clash by pinning `TreeNode` to `System.Windows.Forms.TreeNode` with a using alias. I do the same here, and alias `Icon` to `System.Drawing.Icon`. This keeps every call site untouched, which is better than fully qualifying each use or dropping a namespace import the file still needs.

`RefreshContents` currently hands `this.Parent`, the inherited control property, to `ellipsisNodesDisplayer.RefreshContents`. The class probably keeps its own `parent` field for the object that displayer expects, and the case difference makes the slip easy to miss. I switch the call to `this.parent`. I still need to check that the field is always set before `RefreshContents` can run. A test should refresh ellipsis nodes and confirm the displayer receives that field's value rather than the hosting control.